Test setup for "a fresh save already past its guides" is scattered across test classes. ShotTests owns a Ready helper and a guide-flag list that the timing and upgrade tests borrow. PopupTests has its own GuidesDone helper with a different flag list and a different startup path, and the rate-us test uses that one. I want a single shared way to reach a ready main scene with chosen guides done, used by every test, so setups stay consistent.

Right now ShotTests.Ready starts from Play.Splash, sets each named guide flag through EncryptedPrefs.SetInt, then accepts the info popup and waits three seconds. ShotTests.AllGuides lists five flags. PopupTests.GuidesDone goes another way. It starts from Play.Main, sets seven flags (including Bounce and NoEnough), and then calls Play.Restart. Other test classes reach into ShotTests or PopupTests for these helpers, which couples unrelated tests to one another and lets two slightly different "guides done" states exist side by side.

I'll move Ready and AllGuides onto the shared Play helper, next to Splash and Restart, and make them public. The body stays the same, so the shot, timing and upgrade tests keep the setup they already have. I'll delete GuidesDone instead of moving it too, because keeping two entry points is exactly the drift I want to end. Those two tests (the popup menu test and the rate-us test) switch to Play.Ready(Play.AllGuides). That changes their starting state: the Bounce and NoEnough flags are no longer set in advance, and there is no restart. I'll need to check that no Bounce or NoEnough guide appears during the menu popup loop or the seven rate-us shots, since that would break the popup assertions.

Every caller moves to Play.Ready and Play.AllGuides. The timing tests that pass only the BatSwing and PerfectSwing flags keep passing just those. No new test is needed. The existing suites should pass unchanged, and the popup and rate-us tests are the ones that confirm the unified setup still suits them.